The storm-sewer culvert code (139) refers to culvert charts and nomograph scales that our library enums don't define. These include charts 4–7, 14, 15, 20–22 and 25, plus a first scale numbered zero. As a result that code can't compile against the domain. It needs those values available alongside the existing ones.

Right now the chart enum ends at Chart56 = 25, and CulvertNomographType ends at Nomograph5 = 6. The culvert code table in the storm-sewer part names more charts than that: Chart4, Chart5, Chart6, Chart7, Chart14, Chart15, Chart20, Chart21, Chart22 and Chart25. It also names a first-scale nomograph, Nomograph0. None of these exist yet.

The other charts are genuinely different charts, so aliasing them to existing members would be wrong. I'll give them fresh values, 26 through 35, continuing after Chart56. Nomograph0 gets 7 rather than 0, so any stored values and defaults keep their current meaning. The catch is that the number in each name doesn't match its value or its order. Any code that maps a chart or scale to the culvert coefficients by ordinal or by parsing the name still needs a look.

A test should pin the new numeric values so they don't drift. It should also check that all existing members keep their values.